Tidy up the blob repository code in StorageManager.Repositories. It carries a one-use boolean, a local variable that captures a result and never reads it, and a misspelled lambda parameter. Each makes the code harder to read, and none should change behaviour.

Three spots in the repository are noisy. The download path stores `blobProperties.Count() == 0` in a local called `cannotDownload` that is used only once. That name is misleading: the comment right above it says an empty container means "no blobs", not failure. The single-blob download assigns the result of `container.GetBlob(blobName, blobContents, false)` to a `blobProperties` variable that is never read. The listing method's lambda parameter is spelled `blopProp`.

I'll put the count check straight into the `if` so the existing comment explains it. I'll call `GetBlob` purely for its side effect of writing into the file stream. I'll rename the lambda parameter to `blobProp`. None of these touches control flow or the `as BlobProperties` cast, so non-BlobProperties entries still come through as null. Nothing else should need to change. No new test is needed, but the existing download and listing behaviour, including the empty-container case returning false, should stay green.